If CopyData is called on a compliance domain object while it is in the middle of an edit, a later CancelEdit restores the source object's snapshot rather than the object's own pre-edit values. Cancelling an edit should always return the object to how it was before BeginEdit.

Right now LienWaiverCompliance.CopyData takes lw.backupData as its own unconditionally and leaves inTxn alone. The comment even spells it out: the taken snapshot matters only if this object already has an edit open, and in that case CancelEdit puts back the source's pre-edit state. That is exactly the wrong time to take it. Outside an edit the taken snapshot is harmless, since, judging by the JCSecondaryVendor notes, the next BeginEdit overwrites it. Inside an edit it wipes out the one thing CancelEdit needs. So I take the snapshot only when inTxn is false and keep our own otherwise.

I'm not changing whether inTxn gets copied, and every field still goes through its setter, one PropertyChanged per field. JobMisc, VendorMiscFlat, JCSecondaryVendor, VendorInsurance, CertifiedReport and CommitmentInsurance have the same CopyData pattern and need the same guard and the same comment fix. A test should run BeginEdit, then CopyData from a source with a different vendor, check the new value, then CancelEdit, and confirm each type returns to its original value.